In the object-creation helpers of ModulMachineDrateria, the cleanup path that runs when construction of a freshly allocated object fails gets the wrong argument. It receives the address of the local `ejo` rather than the value `ejo` holds. The unwind and delete routine then works on the wrong memory, and the partially built object is not released correctly. Nine such helpers are affected, among them those producing CProfilDaten, CProfilVergleichDlg, CNcProgram, CWorkflow, CToolDataDlg, CImportKonfiguration and two CObject-returning factories. All of them need to hand the correct object reference to the cleanup so that failed constructions unwind properly.

Each factory in this class follows the same shape. It allocates, it tracks a success flag (`s` in most of them, `p` in the two CObject-returning ones), and inside a cleanup block it calls `___CxxCallUnwindDelDtor` when that flag is false. The call currently passes `&ejo` together with an index (`i` or `e`). `ejo` is already the handle the unwind routine needs, so taking its address adds a level of indirection. The callee would read or free a stack slot instead of the allocation.

The fix is to pass `ejo` itself at every call site. Another option would be to change `___CxxCallUnwindDelDtor` to accept a pointer-to-pointer and dereference it internally. That only moves the inconsistency, and it would break any other callers that already pass the value. Those other callers probably exist and still need a look. Keeping the signature and correcting the arguments is the smaller change, and it matches what the routine most likely expects. Since the parameter type decides whether `ejo` compiles without `&`, I also need to confirm that `ejo`'s declared type matches that parameter in each method. No other file changes alongside this one, so I'll check that the existing declaration and the helper's signature agree.

The pattern repeats nine times, and the two CObject factories name their variables differently (`p` as the flag and `e` as the index). So I go through each method on its own terms rather than pattern-replacing blindly. The normal path, where the flag is true and the result is written through the out-pointer or returned, stays untouched. Edge cases are the paths where construction fails before `ejo` is assigned. I should check that `ejo` is initialised before the cleanup block can run, so the callee never receives garbage.

A test should force a constructor failure in one or more of these factories. It should then assert that the unwind routine receives the allocated object's reference, not a stack address, and that the allocation is released exactly once. It should also confirm the success path still returns or stores the same object as before.